The main window cannot be started the way the program starts it: it has to be built with the splash screen, with its menus and skin list in place. Three more faults need fixing: one menu entry opens the wrong account form, waiting for a file can hang forever, and cancelling the login does not stop the window's startup.

The startup code creates frmMain with the splash form, so the window needs a constructor that takes a frmSplash. It should keep the splash in mySpl and set m_skinHeader to "Skin: ". Then it runs InitializeComponent, CreateMenus and GenerateSkinMenu, in that order, because the skin menu is built onto menus that must already exist. In NavigateForm, one account entry opens frmAccount, but that entry should open the transaction form, so it should pass frmAccountTrans(0) to Footer. The file-wait helper reads start and end once and never changes them, so while start <= end the loop only stops if the file appears. If the file never shows up, the UI spins on Application.DoEvents forever. I will loop against a DateTime deadline set seconds ahead instead. The old start and end values become unused but are harmless.

When the login dialog is not answered OK, the code calls Close() and then carries on with the rest of the load on a closing form. An immediate return stops that. The login dialog is then not disposed on that path, which is acceptable for now. A test should start the window the way the startup code does, on a fresh config. On first run it should see only the personal-details dialog. It should also check the title "Advocate Manual", the File/Masters/Cases/Office/Reports/View/Help groups, and bar items such as "Client Case Entry".